When setFont fails to start PowerPoint or to open the output file, the error escapes uncaught instead of being handled like other failures in the method. Errors that happen later, while fonts are being set, are swallowed without any message, so the user never learns that the fonts were not applied. The method should always report a failure to the user and should still shut PowerPoint down cleanly, whether or not it managed to open the file.

Right now setFont creates the PowerPoint Application and opens the presentation before the try block begins. If either step throws, because PowerPoint is missing or the file is locked or corrupt, the catch does not handle it and the exception goes to the caller. Inside the try, the bare catch just returns, and the existing comment says errors are dropped silently. The finally block then calls presentation.Close() and PowerPoint_App.Quit() with no checks. That only works because both objects are known to exist by the time the try starts.

I am moving the creation and the Open call inside the try, with both variables starting as null. That brings startup failures under the same catch and finally as everything else. It also means the finally can run while either object is still null, so Close and Quit each need a null check. releaseComObject also receives these possibly null values. I still need to confirm it tolerates null, since I am not changing it. In the catch I will show a MessageBox with "Error in operation. Error #20" and then return, so the save is skipped and the user sees why. The cancellation return inside the try still goes through the finally. A test should force Open to fail, for example on a missing file, and check that the message appears, no NullReferenceException is thrown from the finally, and PowerPoint is not left running.